Several Academy and building tests cannot do everything through the player script. When a dialog lists several items that share a name, such as hero, troop, tower or spell entries, the test leaves the script. It finds the components itself with FindObjectsOfType, picks one by array index or by the text it contains, and invokes its button's onClick in C#. Those clicks skip the script's normal tap path and leave no trace in the output, and the pick rests on an array order that nothing guarantees. I want the script itself to be able to tap a specific one of several identically named items, so these tests read as pure player scripts.

Today ResearchASpellAndBuyMana, PutAnotherHeroOnTheAltar and ChooseTheTroopOfAWarship each split their script in two. They run PlayerRun up to the dialog, then reach into the scene by hand. The spell test searches every AcademyDialogItem for the one whose first TextMeshProUGUI reads "40" and clicks btnChooseUnit. The hero test takes the second UIChooseHeroDialogItemBinder and clicks the first Button under it. The troop test takes the second TroopItem and clicks btnChoice. The tower test in BuildingTests does the same with TowerItem. After that, each resumes PlayerRun for the server replies.

The root cause is that a tap path in the script has no way to tell apart siblings that share a name. Every list entry is instantiated as something like ChooseHeroItem(Clone), so the path alone is ambiguous. The tests worked around this by indexing FindObjectsOfType results. That index reflects whatever order Unity returns objects in, which is probably not the visual order and not guaranteed stable. It also couples the tests to component types rather than to what a player sees and touches.

Rather than keep a typed lookup in each test, I'll let a tap path carry an ordinal that selects among same-named matches. Then the hero, troop and tower taps become single script lines such as ".../ChooseHeroItem(Clone)/btn_Choice#2". The spell test no longer needs a text-based search at all. I'll first run "show" and assert that the dump contains the item's GoldCostText of 40, which proves the expected spell is listed. Then I tap the first item's btnChooseUnit. I prefer this to a selector that matches on text, because the existing "show" dump already exposes texts for assertions. Keeping the tap syntax purely positional keeps it simple.

The edge cases are mostly about the index itself. The old code used zero-based array indices like [1], so I have to be careful. The script ordinal should follow a single convention, one-based by these tests' usage, so "#2" replaces what was [1], and "#1" is the first entry. Matching has to be deterministic, so it should walk the hierarchy in sibling order instead of relying on FindObjectsOfType. An out-of-range ordinal, or a path with no match, should fail loudly rather than silently tapping something else. A path with no ordinal should behave exactly as before. The PlayerRun tap resolution probably needs changing to parse the suffix, and that still needs a look. So does whatever produces the "Item" prefix the spell assertions use, and any other tests that still invoke onClick by hand.

For tests, these rewritten scenarios pin down the behaviour. The server messages that get sent, heroChange with hi 102, uchange with uti 12 and tchange with boi 61 and bi 62, only match if the ordinal selects the second entry. The spell test additionally checks that the gold cost appears in the shown dialog before tapping, and the existing assertions on su and UpgradingSpell still hold afterwards.